Looking up an embedded resource by name misses a resource whose full manifest name begins with the requested text. Loading an embedded image also hands back an Image whose source stream is already closed. Both lookups should work reliably, because callers rely on them.

GetResourceFullName walks assembly.GetManifestResourceNames() and returns the first name where IndexOf(resourceName) is greater than 0. A match at position 0, meaning a name that starts with the search text or equals it exactly, gets skipped, and the method goes on to a later match or returns "". The comparison should be >= 0 so any occurrence counts. The first-match-in-manifest-order behaviour stays, so a short substring can still pick an unintended resource. The doc comment has to drop the note about skipping position 0.

The image loader wraps GetManifestResourceStream in a using block and returns Image.FromStream from inside it. GDI+ expects that stream to remain open for as long as the image exists, so the Image outlives its source. I'll pass the stream straight to Image.FromStream and leave it open, keeping a short comment on why. Tests should check that an exact or leading-substring name resolves, and that a loaded image can still be drawn or saved after the call returns.